Test classes that check an entity's loaded child rows each carry their own private copy of a reflection helper. It reads a non-public association property and returns its items. The copies have already drifted: one returns a lazy sequence and another returns a list. The helper should exist once, in the shared test support class, so every test reads child rows the same way.

In this policy test class a private static Children method reads a non-public instance property by name, casts it to IEnumerable and returns the items as a lazy IEnumerable<object>. The details test class has its own near-identical helper, and that one ends in ToList. Both are the same idea written twice, and any later fix to how association members are read would have to be repeated in each copy. The shared Db class already holds static helpers such as Exec and Scalar, so a public static Db.Children belongs there, returning List<object>, which means the list form wins.

Moving it means Db needs using directives for System.Collections, System.Linq and System.Reflection. Here I delete the local copy and call Db.Children in the due-date assertions. Those only Select over the children or pass them to Assert.Empty, so a List in place of a lazy sequence changes nothing they check. The details tests switch over the same way. The missing-member case stays as it is: GetProperty returns null and GetValue then throws, so a mistyped name still fails the test loudly. These tests are the only check needed, since they should pass unchanged against the shared helper.